The GameController's start-up camera and car setup never runs, because its start method is spelled in lowercase and Unity never calls it. The in-car camera, interior and mirror should switch on at start-up, and the car body and RCC camera should switch off. A test should guard this behaviour.

GameController declares `void start()` in lowercase. Unity only calls the message by its exact name, `Start`, so this body never runs. Whatever it does with CarCam, car_inside, Carbody, LeftrareMirror and RccCarCam is silently skipped. The fix is to rename it to `Start`. I'm keeping the body as it is. Per its own comment, it indexes car_inside and Carbody by the length of CarCam, so both arrays need at least that many entries.

The existing world test creates the gate with none of these fields assigned. Once Start really runs, that would probably throw. So the test's setup callback has to supply one-element arrays for CarCam, car_inside and Carbody, plus the two single objects, with starting active states that Start must flip. The test then steps the engine once so that Start fires. It should check that CarCam[0], car_inside[0] and LeftrareMirror end up active, and that Carbody[0] and RccCarCam end up inactive. The existing trigger-and-destroy checks stay as they are.